On the measure list screens, which show pulse and the other vital values, a long press on a row sometimes opens the details/edit/tag popup more than once. It can also open a popup for an entry the row showed earlier instead of the entry it shows now. This happens after scrolling, when the list reuses rows. A long press should open exactly one popup, for the entry the row currently displays, however often the row has been reused. This matters because the popup's commands act on that entry: editing or tagging the wrong measurement is a real data mistake.

Each of the row builders for the measure lists takes a convertView, which may be a recycled row, and then attaches a new anonymous lambda to its LongClick event. The lambda builds a PopupMenu anchored on convertView, calls ShowPopupMenu with the captured item, and shows the menu. Because the handler is a fresh closure every time, it can never be unsubscribed. So every time a recycled view passes through the builder it gains one more handler, and each handler holds on to whatever item the row displayed at that time. After some scrolling, one long press runs several handlers. The user gets several popups stacked on top of each other, and most of them are bound to entries the row no longer shows. The same pattern repeats in every row builder in this file, and in the detail rows of another screen.

The root cause is that the closure captures the item. I could add some per-row bookkeeping, for example keeping the last lambda in a dictionary keyed by view. That adds state that has to be cleaned up and is easy to get wrong across a dozen near-identical builders.

The simpler route uses what Android already offers. Each row's current entry goes on the view's Tag, wrapped in TagContent<VitalwerteVL.VWAdapter>, because Tag needs a Java object. I probably need to check that TagContent exposes the wrapped value as Content. A single named method, ChartItem_LongClick, becomes the handler. Each builder sets the Tag, removes ChartItem_LongClick from LongClick, then adds it again. A method group compares equal for the same target and method, so the removal takes off the earlier subscription and leaves exactly one. On a fresh view the removal does nothing. The handler takes the view from sender, anchors the PopupMenu there, and reads the entry from the Tag. A recycled row therefore always acts on what it displays now. The other screen's detail rows get the same treatment with their own DetailItem_LongClick, so both screens behave the same.

There are a few edge cases. Views that still carry the old lambdas from before this fix do not exist across app runs, so there is nothing to migrate. If anything else in these builders or in the adapter already uses convertView.Tag, for instance a view-holder pattern, overwriting it would break that. I need to check that before settling on Tag rather than SetTag with a key. The cast in the handler uses `as`, so a missing or foreign Tag would surface as a null reference when the handler reads Content, rather than a clean cast error. Every builder sets the Tag before wiring the event, so that should not happen.

SetupClickBinding is called on the same recycled view right after this, and it may have the same piling-up problem for the open command. That is worth a separate look, but I leave it unchanged here.

A test should build a row and then push the same convertView back through the builder with a different item. A long press should then call ShowPopupMenu exactly once, with the second item. A long press on a freshly inflated row should still open one popup for its own item.